The girder and column sections of the progress form's sheet-building routine are hard to follow. The locals that hold the neighbouring elements above and below each cell and their parameters have names like rd, ld, eID, second_ElementID, first_ElementID3 and buff_Info_U2. These say nothing about which floor they refer to, and eID is easily confused with the eID field on each layout entry. Anyone maintaining the upper/lower comparison logic has to trace every call to learn which is which. The variables should say plainly that they are the upper or lower neighbour, with no change in behaviour.

In the girder branch (the FGG, FBB, GGG, HECOS, BBB, SGG, SBB, FF1 and FF2 categories), the code declares two FamilyParamerterStruct_Gir values, rd and ld, and two ElementIds, eID and second_ElementID. It passes them by ref to Common.SetPatamUD_Gir in the order rd, ld, second_ElementID, eID. Later it uses them in Check_Param_GirUD: Same_U is computed from second_ElementID with rd, and Same_D from eID with ld. That usage is the only clue to their meaning. rd and second_ElementID describe the element above, and ld and eID describe the element below. The column branch works the same way. It passes second_ElementID2 and first_ElementID3 to SetPatamUD_Col along with buff_Info_U2 and buff_Info_D2. Same_U, Same_Top and IsMoreRebarThanUpperFloor use second_ElementID2 with pS_Main_U, and Same_Bottom uses first_ElementID3 with pS_Main_D.

The problem is purely one of naming. A local called eID sits right next to expressions like layoutInfo[sameInfo].eID, so a reader can easily mix up "the current cell's element" with "the element below". The numeric suffixes on the column locals appear to exist only to avoid clashes within the method. "second" and "first" don't say which direction they mean, and the reversed order in the SetPatamUD calls, where second comes before first, makes this worse.

I'll rename by role. In the girder branch, rd becomes upperParam, ld becomes lowerParam, second_ElementID becomes upperId and eID becomes lowerId. In the column branch, second_ElementID2 becomes upperColId, first_ElementID3 becomes lowerColId, buff_Info_U2 becomes upperColInfo and buff_Info_D2 becomes lowerColInfo. The girder names already live in their own block scope, so they don't need a suffix. The column names carry "Col" so they still read clearly in this long method. I'm leaving buff_Info_U and buff_Info_D and the pS_Main_U and pS_Main_D structs as they are. Their U/D suffixes already say upper and lower, and widening the scope adds risk without much gain. I considered renaming the parameters of SetPatamUD_Gir and SetPatamUD_Col themselves. Those live in Common and are shared with other callers, so this stays confined to the locals here and nothing outside this file changes.

The main risk is getting a mapping backwards. Because every one of these is passed by ref in a fixed position, swapping upper and lower would compile fine and quietly invert the Same_U and Same_D flags. I'll derive each mapping from the argument positions and from the Check_Param calls that consume them, not from the old names. It's still worth a look at the SetPatamUD_Gir and SetPatamUD_Col signatures to confirm that the third ref argument really is the upper element and the fourth the lower. Every use site must be updated together: both SetPatamUD_Gir calls, the two Check_Param_GirUD calls, the SetPatamUD_Col call, the three Check_Param_ColUD calls and the IsMoreRebarThanUpperFloor call.

The reset statements must keep their exact current behaviour. The girder path reassigns buff_Info_U and buff_Info_D before the second SetPatamUD_Gir call. In the column loop, the statement that reassigns the upper info before SetPatamUD_Col now targets upperColInfo. No statement is added, removed or reordered. Only identifiers change.

Since behaviour should be identical, the useful check is a regression comparison. Generating a section-list sheet for a girder category and for a column category (CCC or RCSS) before and after should produce the same Same_U, Same_D, Same_Top, Same_Bottom and IsMoreRebarThanUpperFloor results. Any difference would point to a swapped upper/lower argument.